When a page loads, its data items should pick up the validation rules defined on the entities they are bound to. Today that only happens if some outside party has remembered to set a static hook on the page class. If nobody sets it, page editors and the runtime silently see no entity rules at all. Entity rules should come through automatically from the entity model, and they should show up in the page as read-only references with the entity rule's name, description, property and enabled state. The page parameter lists should also hold concrete parameter objects, so they can be edited and serialized directly.

Right now LoadEntityRules calls the static EntityRuleSource delegate with the page and the data item's FullTypeName. It takes whatever IDataRuleInfo objects come back, marks each IsRef, sets DataSource to the path, and adds it to _entityRules, then recurses into sub-items with the dotted path. The delegate is a global that some other module has to assign. If that wiring is missing, the result is an empty rule list with no error, and it couples page loading to startup order.

I'd rather resolve the entity directly. I'll look it up with Engine.TryGetObject<Entity.IPersistentEntityInfo>, skipping the lookup when FullTypeName is null or empty, and wrap each of its Rules in a new read-only EntityRuleReference built from the IRuleInfo. The reference copies Name, Description, PropertyName and Enable into Enabled, sets IsRef itself, reports "实体规则" as its RuleTypeName, and defers ToString to the underlying rule. This keeps the conversion in one place instead of trusting each delegate implementer to mark IsRef. After this, nothing in the page model uses the static field, so I'll drop it. Whatever currently assigns EntityRuleSource still needs a look, because it will stop compiling.

The edge cases are items with no type name, type names that don't resolve to a persistent entity (TryGetObject returns null, so that item is skipped but its sub-items are still walked), and nested items, whose path must stay as parent path + "." + sub name. Separately, ParamsInfo's lists change from MetadataList<IParameterInfo> to MetadataList<ParameterInfo>, and callers that expect the interface type may need checking. A test should load a page bound to an entity that has rules and assert that the references have the right DataSource, IsRef, Name and Enabled. It should also check that an untyped item contributes nothing.